Following a link with a section anchor to a web page does not land on that section. The page opens only after the link has been handled, so the scroll runs before the screen is shown and laid out. Links with a hash should reliably scroll to their section once the page appears.

Right now, when a link has a Hash, the handler awaits a single UniTask.Yield and then calls ScrollToSection on CurrentWebPageController. That assumes the screen is already visible. A link opens its screen only after it has been handled, so one frame is not enough. The page may still be hidden or not yet laid out, and the scroll position computed then is wrong or gets lost. I could add more yields, but that is guessing at frame counts. What I want instead is to wait for the actual condition.

I'll move the scroll into a separate fire-and-forget task. It waits until IsVisible is true, yields once so layout can run, and then scrolls. I pass in the controller captured at that moment rather than reading CurrentWebPageController later. That way a newer link can't redirect an older scroll, though the disposed-controller case still needs a look. Because the task is forgotten, the handler itself returns without waiting for the page to show. The exercise pages' ApplyLaunch is also changing to hide the page on a new query while it is visible, which fits the same "act once shown" model. A test should open a hashed link on a hidden screen, show it, and check the section is scrolled into view.